Under Mono, the test run fails when the test domain unloads. Every object gets finalized at that point, and a tool strip host on a form nobody disposed throws in its finalizer. The UI test helper should leave no open forms behind, so test runs end cleanly.

The helper starts a dedicated STA thread that signals `ready` and then runs Application.Run(). The forms the tests open on that thread are never disposed. When the AppDomain goes away, Mono finalizes everything, and the tool strip hosting inside those forms fails in its finalizer. I will hook AppDomain.CurrentDomain.DomainUnload and dispose every open form first. The disposal has to run on the UI thread, so I will go through the existing `marshal` control's Invoke rather than touching the forms from the unloading thread.

Application.OpenForms changes as each form is disposed, so I will copy it into a List<Form> before looping. That needs System.Linq for Cast. The thread is a background thread, so the loop may already be winding down at unload. That case probably needs a check. A test can only confirm this indirectly: a full Mono run that finishes without the finalizer error.